The split-screen game screen's update and draw code is hard to read and maintain. It is full of bare numbers whose meaning you have to guess: the height human bullets spawn at, the HUD text positions, the sky colour, and which tool index shows the block selection cube. It also has redundant casts, a pointless font alias and a variable called SomeFLoat. The single-player and network screens share the same problems. I want this screen tidied to match them, with named values and clear names, and with nothing about the game's look or play changing.

Today this screen spawns a human player's bullets with an offset of 50 units up from the feet. It clears the back buffer with new Color(100, 149, 237, 255) and places the HUD strings at 128/72 and 128/92. The score strings are mirrored from the right edge using 128, with the measured width multiplied by 1.0f. It decides whether to draw the selection cube with (byte)gamerProfile.currentTool == 0. It draws the player's own shot effect without a muzzle position when the tool index i == 0. None of these numbers is wrong. The problem is that they repeat the same facts the single-player and network screens also hard-code, so a change in one place silently drifts from the others.

I replace each literal with the name that already carries its meaning. The bullet offset becomes Cameras.Camera.CAMERA_HEIGHT_OVER_FEETS, because the shot leaves from eye level. That constant has to be 50 for behaviour to stay the same, and I'll confirm that in the camera class. The sky colour becomes Color.CornflowerBlue, which is the same value, since alpha 255 is the default. The HUD uses X_OFFSET and Y_OFFSET. The minimap code already uses X_OFFSET as 128, so Y_OFFSET needs to be 72, and the second line stays at Y_OFFSET + 20. Tool 0 becomes (byte)Tools.Type.Hammer. The comment here says tool 0 shows the selection cube, so Hammer must map to 0 or the cube and the muzzle-effect branch would move to another tool. I'll check the enum before relying on it.

Some things are plain noise. currentTool already indexes tools directly elsewhere and compares against a byte, so the (byte) casts around it add nothing. In the computer-avatar loop, the foreach variable is already a ComputerPlayerProfile, so the "as ComputerPlayerProfile" copy goes and computerProfile is used directly. In the respawn message, the local spriteFont is just gameFont, new Color(1f, 1f, 1f) is Color.White, and SomeFLoat becomes textScale. The 1.25 scale, the one-pixel grey shadow and the 40-pixel second line stay as they are.

I deliberately leave the computer players' bullet offset of 38 as a literal. It is not the camera height. Folding it into the same constant would change where AI shots come from. Likewise, the 960 draw distance and the 20-by-50 bounding box around computer avatars keep their numbers. They are local tuning, and this cleanup is about shared facts only.

The other screens need the same treatment so the three stay aligned. In the network screen, the 50-unit bullet offsets, the colour, the tool-0 checks and the HUD offsets change the same way, and in the single-player screen the bullet offset, the colour and the tool-0 checks do. The single-player screen also drops a (float) cast on cubeSize and an (int) cast on currentTool. The minimap helper gets clearer local names and Vector2.Zero.

Since the intent is zero behaviour change, the thing to pin down is equivalence. Human bullets on this screen should still start 50 units above the feet, and computer bullets 38. The first HUD line should sit at (128, 72) and the kills line at (128, 92). The right-hand score text should still be placed at viewport width minus text width minus 128. The selection cube and the no-muzzle shot effect should appear only for the tool at index 0. If any constant turns out not to hold the old value, that is the first place to look.